Three tests each need a variant of the served data: one adds a lesson to the level list, one switches the reward flag in the additional data, and one deletes a lesson file. Each of them copies the whole data directory to a temp folder, starts the Server on 127.0.0.1:3000 against that copy, waits for its "Serving" line, runs the player, and then kills the server and deletes the copy. That is about fifteen near-identical lines per test. The setup should live in one shared place, so that each test states only how its data differs and what it asserts, and future tests of this kind stay short.

Today TagWithoutLessonIdsGetsNoLessonsOnHome builds its own temp directory and copies every file from the data folder under AppContext.BaseDirectory, keeping the relative paths. It then patches level1.json and starts "dotnet Server.dll 3000 <data>" with stdout redirected. It asserts that the first output line starts with "Serving", runs Run(FirstStart), and in a finally block kills the server, waits for it to exit, and deletes the directory. The reward test and the failed-download test in other files repeat the same block almost line for line. The only differences are the temp name prefix, the data edit, and the player arguments.

The clean split is a helper that takes the edit as a callback and the player arguments as params. I'll call it RunOnChangedData(Action<string> change, params string[] args). The callback receives the copy's root path, so each test's mutation stays an ordinary lambda: string edits, zip rebuilding, or a single File.Delete. The helper returns the raw output of Run, and callers wrap it in Screen themselves, which matches how Run is used now. Run and Screen are already internal static on StartTests, so the helper goes there as internal static too, and the other test classes can reach it as StartTests.RunOnChangedData. A fixture or base class would also work. But the tests only share this one sequence, and a plain static method fits how FirstStart, Run and Screen are already shared.

Ordering matters. The edit has to run after the copy and before the server starts, because the server may read files on startup. The reward test rewrites additional_data.json and regenerates its .zip inside the callback, so that stays before the launch. The "Serving" line must still be read before Run, because the player would otherwise start its own backend on port 3000. The doc comment should say this, since it is the reason the wait exists. The finally block keeps the same kill, wait and delete order, so a failing assertion in Run's output or in the caller never leaves a server or temp folder behind. Assertions on the screen now happen after cleanup, which is fine because they only inspect the returned string.

One edge case: if the change callback throws, the server has not started yet, so there is nothing to kill. In that case the temp directory is left behind, which matches today's behaviour for an exception in the edit step. The temp prefix becomes a generic "data" instead of per-test names like "tags", "reward" or "net". That is harmless because CreateTempSubdirectory makes the name unique.

The tests keep their Process, ProcessStartInfo and Directory usings only where still needed. In the reward test the fully qualified System.Diagnostics names go away entirely, and its player argument array is passed straight through as the params argument. In the failed-download test the callback collapses to the single delete of level1/4.json.

No new test is needed: the three existing tests are the check. Each must still pin down its behaviour. On the home screen, GroupObj_0 appears but GroupObj_1 does not, and "Animals" appears exactly once. In the reward test, diamond_score shows 53 on the "Which animals can fly?" task. In the download test, the Colours title appears after the failed Crossword download. If any of them breaks, the helper has changed the copy, the launch or the timing.